After a steal, the match stays in the ball-clear phase indefinitely. The host never learns that the attacking team has taken the ball out beyond the three-point line, so play never resumes. The client that controls the ball's owner should report the clear, so a local match can continue to its end.

Today the BallClear behaviour only shows the "BallClear_Attack" or "BallClear_Defence" notice in its enable coroutine and then yields. Nothing on the client side ever produces the clear. The host waits for a BallClearReq on message 10100 before moving to Playing, but none arrives. I want the client to watch for the clear itself, in Update. The condition is that the ball has an owner, the owner is simulated here (`owner.server`), the owner is on `state.attackTeam`, and `Stage.IsInsideThreePointZone` holds for the owner's position. That last check presumably describes the area beyond the arc; I should confirm it. When all of this holds, the client sends the owner's `charID` once and then disables itself so the request is not repeated every frame.

Gating on `owner.server` means only one client reports. Checking the team means a defender carrying the ball does not count. I still need to check that the behaviour is re-enabled on the next clear phase, so that the disable does not stick across possessions. The match-run test should pin this down: the user's Victor steals the ball, carries it outside the line, and the host reaches Playing.